If a hero's target dies from the hero's own blow and the player taps the hero's skill at that moment, the battle does not reliably carry on once the dead monster's body is taken away. The skill keeps pointing at that released unit. The battle should instead keep running to its normal end: the hero moves to its next target, the continue prompt appears, and declining it returns to the world map.

When a unit is released, it clears its tombstone, runs release_Component and hands the object back to UnitPoolManager. componentDic is left as it was, so anything still holding the unit, such as a hero's skill whose target died mid-cast, probably still finds its old components and acts on a body that is no longer in battle. I will set componentDic to null right after release_Component, before the object goes to the pool. A stale holder then sees a unit with nothing attached instead of leftovers. I could add "is released" checks in the skill code, but clearing the dictionary at the single release point covers every holder. It still needs a look that the code which reuses pooled units builds componentDic again, and that lookups on a null dictionary are handled rather than throwing.

The test reaches the second stage and waits for the hero to be in ATTACK with a skill available. It then deals the hero's goblin more than its Hp, waits 20 frames and taps SkillBtn, and checks the hero is in SKILL. After the goblin leaves monUnitList, the test must still see noBtn appear. Tapping it must bring up NewWorldMapUI, which shows the battle ran to its end.